When saving a file that references others, pressing Cancel in the save-references dialog is reported as a finished save, so the caller carries on as if the file were saved. Also, with the "always save references" preference on, referenced files are not saved. Cancel should count as not saved, and the preference should be honoured.

Right now, when the save-references dialog returns DialogResult.Cancel, the method returns true. The caller therefore treats the save as done, even though nothing was written. Returning false fixes that and matches what the user meant. The second problem is the guard on the reference-saving block, which requires saveRef != null. When Settings.Default.AlwaysSaveReferences is set, the dialog is probably never created, so saveRef stays null and the referenced files are silently skipped. I will widen the condition to accept either a dialog or that setting.

Once saveRef can be null inside the block, the loop can no longer take its bound from saveRef.List.Items.Count. I will use referenced.Count instead. The comment says dialog items match referenced by index, so the count is the same whenever the dialog exists. Two things still need a look: the loop body must not touch saveRef when it is null, and doSave must be true on the always-save path. Tests should check that Cancel returns false and writes nothing, and that with the setting on and no dialog, every referenced file gets saved.